The customer-listing query code is hard to read. A variable named `isChargeUser` actually holds a customer id, not a yes/no flag. `notType` and `active` are copied into extra locals for no clear reason before they go into the SQL. I want the names to say what they hold and the needless copies gone, with exactly the same filtering, so the period and user restriction logic can be followed at a glance.

Right now the method looks up one `CustomerId` from `__CustomerAndUser__` for the given `fpId`. It stores the result in `isChargeUser` and sets `userId` to -1 when it is null, which turns off the per-user restriction. The name reads like a boolean, but the value is the first assigned customer id or null. I'll rename it `assignedCustomerId` so the null check explains itself. Further down, `notType` and `active` are copied into `wsNotType` and `wsActive`. Those copies are used only in the `Type <>` and `Active =` clauses. They are plain int copies that are never modified, so interpolating the parameters directly gives byte-for-byte the same SQL text. I'll drop the locals rather than give them better names, because two names for one value is exactly the confusion I'm removing.

Nothing else should change. The -1 sentinels for `notType`, `active` and `userId` keep working as before, and so do the search-term handling and the OR-joined LIKE clauses. I still need to confirm nothing later in the method refers to the removed locals. This is part of a wider naming cleanup in other files, where the renames are purely local too. A test should pin down that the generated query and its results are the same for the -1 and non-(-1) values of each filter. It should also check that a period with no assignments still lists every customer for a non-admin.